RoadManager carries some dead code that makes it harder to read. InitRoads appends a freshly created list to itself, which does nothing. SetNextRoad reads RoadObjectList.Count into a local well before that value is used. GetRoadData builds a TextAsset only to replace it right away with the loaded one. I'd like these tidied up so that the road sequencing, piece recycling and XML loading behave exactly as they do now, without the misleading no-ops.

In InitRoads, RoadInstanceList is set to a new empty list and then AddRange is called on it with itself as the argument. That leaves it empty, and the comment there admits the list stays empty so that the first SetNextRoad refills it from the saved order. I can drop that call and its comment because the empty-queue refill in SetNextRoad, which checks RoadInstanceList.Count <= 0, already does the work. In SetNextRoad, roadObjectListLength is assigned RoadObjectList.Count at the top. It gets overwritten after RoadObjectList.Add and before its only use in the "> 3 && !leftandright" recycling check. I still need to confirm nothing in the elided middle of the method reads it. If nothing does, I declare it at the point of assignment. In GetRoadData, new TextAsset() is thrown away as soon as Resources.Load returns, so I declare the variable directly from the load.

I'm choosing cleanup over a behaviour change on purpose. For example, I'm not seeding RoadInstanceList inside InitRoads, because the refill path handles the first call and moving it could change ordering. An edge case: if Resources.Load returns null, textAsset.text still throws as it does today. A test should confirm that the first generated road sequence and the three-piece recycling limit come out the same as before.